Poison potions currently make the target "sick" instead of poisoning it. This happens both where a poison potion affects its target and in the second, parallel handler further down. The combat log and the effect the victim receives should name and apply deadly poison. The insight potion should also grant the player's seventh talent slot from the shared talent definitions. Right now it relies on a constant on the player class. Both problems make potion outcomes disagree with what the game describes.

There are two nearly identical branches for poison potions. In both, the code checks `isImmuneToPoison`, picks a duration of `getPotency()` (or 1 when potency is not positive) times 20, and calls `addPoisonEffect` with `Effects.SICK`. The log message also uses the lowercase name of `SICK`. `addPoisonEffect` returns true for a fresh effect and false otherwise, which chooses between the "affected" and "refreshed" messages. The defect is only which effect id is passed, so the fix is to swap in `Effects.DEADLY_POISON` in both the name lookup and the add call, in both branches. I keep the duration formula, the potency argument, the creature id and the immunity guard exactly as they are.

The insight branch prints the new-talent line, calls `setTalentKnown(Player.NEW_TALENT, true)` and plays `TalentGained`. Other files are moving effect references onto flat `Effects` constants, for example `DIVINE_SHIELD`, `STUNNED` and `CURSE_OF_PRIDE`. So I point this call at `Talents.SEVENTH_TALENT` rather than keeping a talent id on `Player`. I still need to check that `Talents` resolves from this namespace, and that `SEVENTH_TALENT` maps to the same bit the player's talent code expects.

Tests should cover several cases. A non-immune target hit by a poison potion should carry deadly poison for potency×20 turns, or 20 turns at zero potency. A second dose should take the refresh message path. An immune target should receive nothing. Drinking insight should mark the seventh talent as known.